Several shared fields on IndicatorCalculator have names that contradict what they hold. The bid price is stored under AskPrice2. The day's open, high and low are stored under ReferencePrices, OpenPrices and ClosePrices. The product working set is named FilteredOrderIds. Code that reads these is hard to follow and easy to get wrong. Rename them so each name matches its meaning, with no change in behaviour.

In this tick handler, num4 is read from IndicatorCalculator.AskPrice2. The market-data handler elsewhere fills that dictionary with bidPrice, so the value is really the bid and the name is misleading. The block that sets up the day works the same way. The "open" is stored in ReferencePrices. Apart from the day-change reset, OpenPrices only takes larger prices, so it is the day high, and ClosePrices only takes smaller ones, so it is the day low. The comment there, "open keeps the maximum and close keeps the minimum", only makes sense because of these wrong names. The initialisation code confirms the reading: the high starts at 0, the low at 1000000, and the open at 0.0. I am renaming them to BidPrice, DayOpen, DayHigh and DayLow rather than adding new dictionaries next to the old ones. Keeping both would let the two copies drift apart.

Because these are static members, every reader and writer has to change together. That includes the market-data handler's exchange-open correction and high/low updates, the per-product initialisation, and the FilteredOrderIds check, which becomes ActiveProductIds. Other files probably reference these fields as well, so they still need a look. The logic stays identical: the same comparisons with `<=`, `>` and `<`, the same sentinel values, and the same day-change flag. A test should check that, after a day change, DayOpen, DayHigh and DayLow all equal the first price, and that a later tick only widens the high and low. The comment about maximum and minimum should also be updated to the new names.